On the exchange devices test results form, hiding rows with the filter buttons (disabled objects, zero results, and each risk level from 01 to 05) does not work properly when the app runs on Mono. Nested result nodes that should disappear can stay in the tree. After removals, the remaining rows can be drawn in the wrong places. Each filter should reliably hide every matching node wherever it sits in the hierarchy, and the tree should look correct afterwards. Users need the filtered view to be accurate on Linux as well as on Windows.

Each show/hide routine on this form walks lstPCTVTestResultNodes and picks out the records that match its filter. For disabled objects that means ObjectStatus = "D". For zero results it means TestResult = 0, and for the risk filters it means TestRiskLevel equal to "01" through "05". Each matching node is taken out with TvTestResults.Nodes.Remove(tvNode) and then marked IsVisible = False. That call goes through the root collection. It only works for nested nodes if the collection's Remove detaches a node from whatever parent actually holds it. The Windows Forms TreeView behaves that way, and a comment in the organizational units form used to rely on it.

On Mono that assumption probably does not hold. A nested node passed to the root collection is likely not found and stays under its parent. The record is still marked invisible, so its state no longer matches the tree. Calling tvNode.Remove() on the node itself avoids the question entirely. It detaches the node from its own parent, whether that parent is the root or a group node. It also keeps the node object and its children, which the show paths and the empty-parent handling depend on. The same replacement is needed in the groups form and the organizational units form, so all three forms stay in step.

The second symptom is rows drawn out of place after removals. The code gives me nothing to force a clean redraw, and adding Refresh or Invalidate calls is guesswork that may not touch the layout Mono has cached. Assigning TvTestResults.TreeViewNodeSorter = New SortNodesByName causes a full sort, which rebuilds the order and positions of every row. I put that assignment right after the loop that settles the visible structure, just before the Catch, so it runs once per refresh and not once per node. I will add a short comment explaining why it is there. I still need to confirm that SortNodesByName yields the order users expect. If the tree was built in a different order, this will visibly reorder it.

For edge cases, a filter can hit a node that an earlier filter has already detached. I need to check that Remove() on a node with no parent does nothing harmful on both runtimes. Detaching a parent also hides its children without touching their own records. The empty-parent logic counts those children on purpose, and it must keep working when only the subtree is detached. Repeated hide and show toggles must not duplicate nodes when they are reattached.

A test should build a tree with nodes nested at least two levels deep, then apply each filter. It should check that no matching node remains anywhere in TvTestResults. It should also check that showing the nodes again restores them under their recorded parents. Finally, it should check that sibling order after each toggle matches the sorter's order.